The mobile configuration settings class and its interface still expose a group of persisted user-profile flags and values that nothing should rely on any more. These are the user restriction flag, mobile alarm view, master configuration, tracking, lifecheck on disconnection with its interval, group enablement with a maximum group size, and the device GSM number. Keeping them adds dead surface to the settings contract and invites new code to read stale stored values. They should be dropped from both the settings implementation and its interface. The remaining beacon settings and the profile-updated notification should stay as they are.

Right now the settings class backs each of these nine properties with the settings store. Each getter calls GetValueOrDefault with the property name as key and a default of false, 0 or an empty string. Each setter calls AddOrUpdateValue. The interface in the Intf namespace declares the same nine members, so any consumer holding the interface can read and write them. Nothing about them is computed. They are plain key/value pass-throughs, which makes removing them from both places symmetrical and mechanical.

I am removing the members entirely rather than marking them obsolete or leaving them as no-ops. An obsolete marker would keep the contract alive and would not stop reads of stale persisted values. A no-op would silently hide callers that still depend on them. Deleting from the interface and the class together makes the compiler surface every remaining use. Before finishing, I still need to search the project for references. That means view models, mappers that fill these values from a profile response, and any test doubles or other implementations of the interface. Anything found there must be removed too or the build breaks.

One edge case is that values already written under these key names stay in the device's settings store after the update. Since nothing reads them, they are harmless. I am not adding cleanup unless that search turns up a reason to. BeaconPassword and the other beacon members, along with RaiseUserProfileUpdated and its UserProfileUpdated event, are untouched. A test should pin down that the remaining members still round-trip through the store under their own names and that RaiseUserProfileUpdated still fires the event. Beyond that, the main check is that the solution compiles.